The tuple that records the last telemetry call names its first element `Sequence`, but that element holds a request id, and it is compared against acquisition request ids. The misleading name invites mistakes. I want names that say what the values mean. The same goes for other vague parameter names nearby, such as a bare `flag` and `obj`. Behaviour must stay exactly the same.

Today `_lastTelemetryCall` is declared as a nullable tuple of `Sequence` and `IssuedTicks`. The code that builds `msfs_acquisition_request` uses it as a fallback for `request_issued_monotonic_sec`. When there is no `Sent` tick on the current frame, it checks `lastCall.Sequence == actual.RequestId` and divides `IssuedTicks` by `Stopwatch.Frequency`. Otherwise the value is -1.0. So the first element is really a request id, and calling it a sequence suggests a counter with other meaning.

I am renaming the tuple element to `RequestId` at the declaration, and also at this use site and in the comment above it. Tuple element names are only compile-time labels, so the value and the comparison do not change. Any other place that reads `.Sequence` on this tuple will fail to compile, and it probably needs a quick search to update. While I am here, I am also renaming `flag` to `featureEnabled` in `FslabsFcuRequestGate.Allowed` and `obj` to `payload` in `AddIdentityAliases`. No new test is needed beyond the existing ones still passing. A test that checks the -1.0 fallback and the tick-to-seconds conversion would pin the behaviour down.